The receiving code that records a received quantity and cost, and then inserts a line built from the current item, uses local names that say nothing about their contents. The parsed cost and received quantity are called tmp1 and tmp2. The item's two description strings are called name and names. When the parameters are bound, it is easy to pass the wrong value, for example cost where recvqty belongs, because the names give no hint. I want these locals to say what they hold. Behaviour must not change: the same values should go to the same statements.

Right now this method parses two strings, cost and qtyRec, with double.Parse inside a try that catches only FormatException. The results go into locals named tmp1 and tmp2. tmp1 is bound as the "cost" parameter of the asndtl update, whose SQL builds recvqty from recvQty.ToString() but takes cost through a ? placeholder. Both tmp1 and tmp2 are later bound to the insert through cmd1. The item's desc1 and desc2 columns are read from the ItemInfo session object into name and names. Each has double quotes replaced by "in.", and then they are bound as the desc1 and desc2 parameters. OleDb binds these by position, as the nearby comment about the order of the ? marks notes, so the order of the AddWithValue calls is what actually matters. With names like tmp1/tmp2 and name/names, a reader cannot check that order without tracing each local back to where it was assigned.

I plan a pure rename. tmp1 becomes nCost, tmp2 becomes nQtyRec, name becomes desc1 and names becomes desc2. The "n" prefix marks the parsed numbers apart from the cost and qtyRec strings they came from, so those originals keep their names. Naming the descriptions after their columns makes each AddWithValue call read as column-to-value. I considered inlining the session lookups or restructuring the parameter binding. I'm rejecting that because it would change more than naming and risk altering the positional order. Other files in this sweep get the same treatment, such as myFilter becoming newRow and Buttons becoming button, so this stays consistent with them.

Things to check: every use of the old names has to be updated, including the update statement inside the earlier block and both binds on cmd1. The new desc1/desc2 locals must not collide with anything already in scope. The parameter labels "desc1" and "desc2" are just strings and are unaffected. The "cost" and "recvqty" bindings keep the same values and the same order. I am deliberately leaving the narrow exception handling and the quote replacement exactly as they are.

For testing, the behaviour that should stay fixed is this. A receipt with a known cost and quantity writes that cost to asndtl. The inserted row gets recvqty equal to the parsed quantity and cost equal to the parsed cost, not swapped. A description containing a double quote is stored with "in." in its place. A non-numeric cost still ends in the existing FormatException handling. Compiling is the main check for a rename, but one round-trip insert comparing the stored columns would confirm the order.